The balance reading appears in two places: the balance window and the status window. Each has its own copy of the code that picks the label text and colour for every balance status, and the two copies have already drifted apart in how they set the colour. The property-grid converters repeat the same pattern: Yes/No and Close/Open bools, and the thermocouple-type and form-location enums, each carry near-identical conversion code. I want one source of truth for each, so both windows show a status the same way and adding a status or converter is a single edit.

Today FormBalance's Balance_StatusUpdated sets the tooltip on xLabelBalance to Balance.Text. It then switches on Balance.GetStatus to choose the text and ForeColor: Offline in red for Unknown, empty for Blank, App.Str4 of the weight in ControlText for Unstable and in green for Stable, NotReady in gray, Error in red, and the four calibration messages in ControlText. The status window does the same for xLabelBalanceValue, but differently. It sets ControlText first and then only overrides the colour in the Unknown, Stable, NotReady and Error cases. The texts match, so this is copy-and-paste that has already started to drift.

I'll move the FormBalance version into an internal static method on FormBalance that takes the XLabel to fill in. Both Balance_StatusUpdated and the status window then call it. This works because everything the switch reads is static: Balance.Text, Balance.GetStatus, Balance.Weight, App.Str4 and the Msg strings. The method needs no form instance. I considered putting it on the balance class or in a shared helper instead. Keeping it beside the code that already owned it is the smallest move, and a doc comment will say the status window uses it too. The logging half of Balance_StatusUpdated stays as it is, because it touches the form's own menu items and list box.

One edge case is colour. The FormBalance version sets ForeColor explicitly in every case except Blank. Unstable and the calibration states get ControlText, which the status window's reset-first approach produced anyway. For Blank, the status window used to reset the colour to ControlText, and it will now keep whatever colour it had. The text is empty then, so nothing visible should change, but it is the one place where the status window's behaviour shifts, and I want to know that.

The converters follow the same reasoning. ConverterBoolCloseOpen is ConverterBoolYesNo with different strings, so I'll give the Yes/No converter overridable properties for the true and false text and let Close/Open override only those. ConverterEnumTCType and ConverterFormLocation both look up Msg.GetValue on Msg.Config.Converter using the enum value name with a prefix: "Tc" for the thermocouple type and an empty prefix for form location. A base EnumConverter that takes the enum type and the prefix covers both. It checks value.GetType() against EnumType where the old code used a typed "is" test, which means the same thing for a concrete enum. Both subclasses keep their parameterless constructors, so any attributes that name them keep working.

Everything else stays as it is. The log line format, the debugger suffix and the log trimming don't change. No caller of the converters needs to change, since the class names and the strings they produce are the same.

A test should drive each Balance.Status through the shared method and pin down the label text, ForeColor and tooltip. It should also confirm that the status window's label ends up identical to the balance window's label for the same status. For the converters, round-trip each bool and each enum value through ConvertTo and ConvertFrom, and check the strings against the Msg texts. That includes Close/Open really giving true/false and not Yes/No, and the empty-prefix lookup for form location resolving to the right field.